The extra preview window parses the thumbnail setting string by hand in its load routine. That setting is a list of "<image path :label,line>" entries joined by ">,<". This duplicates splitting logic that the main form also needs, and it is easy to get subtly wrong. I want the preview window to get its thumbnail entries from one shared place, so that both forms always read the setting the same way. The thumbnails must still be built and drawn exactly as they are now.

Right now ExtraPrevForm_Load takes ps.ThumbnailSetting as one string. When ThumbnailCount is greater than zero, it strips the first and last character. Then, on each pass of the loop, it looks for ">,<" with IndexOf, cuts the current Item off the front, and keeps the rest for the next pass. After the last separator the remaining text is taken whole. Each Item is then trimmed at its last " :" and passed to DrawThumbnailPic. The parsing state is carried across loop iterations, and the same knowledge of the format probably lives in MainForm too.

I'll move the splitting into a shared helper on MainForm, GetThumbnailItems, which returns a string array. The loader then indexes Items(i) directly. The rest of the loop stays as it is: MakeThumbnailPic calls, control adds, the MouseHover handler, and the LastIndexOf(" :") trim. I prefer this to tidying the local loop, because a single parser removes the risk of the two forms disagreeing. The helper's behaviour needs checking against the old logic. It must strip the outer angle brackets, split on ">,<", and return exactly as many entries as GetItemCount reports. Otherwise Items(i) will go out of range or drop entries. I also need to see how it handles an empty setting, since the old code skipped the Substring when the count was zero. Paths that contain ">,<" would break either way.

MainForm probably has its own copy of this parsing, which should switch to the helper as well. A test should cover empty, single-entry and multi-entry settings. It should assert that the helper returns the same items the old loop produced, and that each one still splits correctly at the last " :".